The StopUpdate dialog's doc comments refer to "StopDetails.4/.5", which is meaningless to a reader trying to find the arrive and depart code paths they describe. They should name those paths in a way a maintainer can recognise and locate in StopDetails.

The class summary of StopUpdate points to "StopDetails.4/.5" as the automatic arrive and depart paths whose queuing this dialog reproduces, and the summary of BuildDoc points to them as the paths whose document it builds. Those names match nothing a reader would search for, so the cross-reference is useless. The comments are the only place explaining why OK queues the arrival (held in MatrixMobile.CachedArrival unless published IMMEDIATE) or the held arrival plus the departure. If the pointer can't be followed, nobody can check that the two paths still agree.

I'll rewrite both references as StopDetails.Arrive/.Depart, on the assumption that these are the names of the arrive and depart paths in StopDetails. That still needs confirming against StopDetails before I commit. I'm touching comments only, so behaviour doesn't change and there is nothing for a test to pin down. The same tidy-up also corrects the reason-code comments elsewhere so that they name the configured reason codes, overallRC and MBLCustomerReasonCode as the code now uses them.